The generated test scenes put blocks on a different layer from the one the game's movement and impact code expect. As a result, the impact test treats a lift touching the impact zone as a real hit. A lift should stay silent and a falling box should make the impact. The tests should check the behaviour the game actually has.

The scene builder puts solid blocks on their own layer (8), and everything built with `obj` defaults to layer 0. The game, though, expects blocks on Default and other objects elsewhere. So in tests the lift and the box sit on the wrong layers, and `InstanceImpact` probably sorts them the opposite way from the real game. The current water/lava test relies on that: it fires `touch:impact(Clone),block.lift` and asserts an "impact" sound and a camera shake. Once the layers match the game (solid on Default, plus a separate objects layer as the `obj` default), that assertion describes wrong behaviour. I'd rather fix the layers than special-case the lift.

With the fix, the test first asserts that touching the lift gives no "impact" sound. It then touches with `box(Clone)` and asserts the sound and a small camera shift, between 0.001 and 0.1. The later repeat case, after `wait*60` with untouch and touch, must also use the box. Otherwise it would pass trivially, because the lift never makes a sound.